While the level is paused, moving the mouse still turns the aim. When play resumes, the player and the camera face a different way than before the pause. Mouse input during a pause should change nothing. After resuming, turning should work as normal again.

TPSA_PlayerCamera.Update accumulates AimX and AimY from the Mouse X and Mouse Y axes. It only bails out when CanControll is false or the player object is inactive, which are the dead-player cases. A pause does not hit either condition, so mouse movement in the pause menu still shifts the aim. The player's yaw probably follows the camera aim, so both end up rotated. The simplest fix is to also return early when GAMEStates.ispauseActive is set, alongside the existing guard. That keeps the aim values frozen, with no need to save and restore them around the pause. I'll extend the comment to mention it.

The control test should pin this down. Record the player's yaw, pause, then feed Mouse X for 30 frames and resume. Both the player's and the camera's eulerAngles.y should still equal that yaw. A few frames of Mouse X after resuming should then change the player's yaw, which proves input is only blocked while paused. The existing dead-player checks stay in the same test, which I'll rename to cover the pause.